Two places fetch a tool property into a variable with a vague name: `o` when reading the cut width, and `obj` in `GetToolNumber`. Readers have to trace back to the call to learn what the object holds. Give these variables names that say what they hold. Behaviour must not change.

There are two spots. In the gap-tolerance setup, `GetPropertyValue` is called on `agd.MainTool` with `ToolParameter.CutWidth.Name` as a double, and the result lands in `o`. If it is non-null, it is unboxed into `half`. In `GetToolNumber`, the same pattern reads `ToolParameter.ToolNumber.Name` as an int into `obj`. It returns -1 when the value is null. Neither name says what the value is, so I'll use `cutWidthValue` and `toolNumberValue`. I'm not pulling the shared pattern into a generic helper, because that widens the change past a readability fix.

This is a pure rename inside each local scope. The null checks, the casts, the default of 0 for `half`, and the -1 fallback all stay exactly as they are. I should check that neither new name collides with an existing local or field in those methods. No test needs to change. The existing coverage for tool-number lookup and the cut-width tolerance should still pass unchanged.